Picking a tree, shrub or flower symbol from the gallery while a plant is selected on the plan also swaps that plant's symbol. The pick should only set the current symbol for new placements. Selected plants should change only when the user asks.

Today SetTreeMode, SetShrubMode and SetFlowerMode each copy the picked PlanProduct's nObjectID and nSymbolID into ProPresenter.App.Settings and call Write. Each then calls ChangePlantObject. That last call probably rewrites the selected plant's name and object ID to match the new current symbol and raises the "Selected Symbol Change to Current" toast. So merely browsing the gallery edits the design. I will drop the ChangePlantObject call from all three setters and keep the settings updates as they are. Removing one call in three places is simpler than adding a "has selection" guard, because the user never asked for a change in the first place.

ChangePlantObject itself stays, since other callers, such as an explicit menu action, probably still need it. That still needs a look. The test GalleryPickAppliesCurrentSymbolToSelectedPlant asserts the old behaviour, so it goes. A replacement test should pick a gallery item with a plant selected and check two things: CurrentName updates, and plantArray.Name[0] and ObjectID[0] keep their values.